The main MDI form keeps its child-window references in fields with terse abbreviations: sdb for the site dashboard, ur for the user registration form, ms for the multi-site spreadsheet, af for the about box and xriC for the XRI config form. Reading the window-management code means constantly recalling what each one holds, and names like ms and ur are easy to confuse. I want these fields and the dashboard's close handler to carry descriptive names across every part of the form that uses them, with no change in behaviour. The goal is code that reads clearly for the next person who touches window handling.

The main form is a partial class spread over several files. It holds references to its open child windows in private fields declared together near the top: sdb for the SiteDashboardForm, ur for UserRegForm, ms for MelderiaMultiSiteConfigSpreadsheet, af for AboutForm and xriC for XRIConfigForm. These fields do real work. The close-all loop skips sdb so the dashboard stays open. CheckForOpenSettings refuses to continue while ur or ms is non-null. The dashboard loader uses sdb being null to decide between creating a new window and restoring a minimized one. The user and multi-site handlers set their field back to null from a FormClosed lambda.

Nothing here is broken. The trouble is that the names hide what the fields hold. A guard like "ur != null || ms != null" only makes sense once you already know the abbreviations, and sdb_FormClosed doesn't tell you which window it handles. I'm renaming them to siteDashboard, userRegForm, multiSiteForm, aboutForm and xriConfigForm, and renaming the handler to siteDashboard_FormClosed so it follows the field name, like the existing xriConfigForm_Closed handler.

I could leave the fields alone and add comments on the declarations, or wrap them in descriptively named properties. Comments don't help at the point of use. Properties would add a layer over plain private state and still leave the short names inside the class. Renaming the fields directly is the smallest change that actually fixes readability, and since they are private, nothing outside this class can depend on the old names.

Because the class is partial, every file has to move together. That covers the declaration block, the connection-selection logic that restores a minimized dashboard, and both XRI config paths (Configuration and Multisite) that test xriC.Text and call IsNoFormOpenTitled. It also covers the second dashboard loader that sets xriSiteDashboardToolStripMenuItem, and this file's close loop, settings check, dashboard loader, reconnect path, user and multi-site handlers, and about box. Missing one reference fails the build, so the compiler catches the obvious misses. What it won't catch is a handler wired up by name outside compiled code, so I'll search the whole project for the old identifiers, including sdb_FormClosed, to be sure.

A few details need care. Each FormClosed lambda has to assign the renamed field, not a stray local, so CheckForOpenSettings still sees the window as closed. The reconnect path still closes the dashboard before reloading it. The close handler still removes the dashboard's window button and then clears the field. The two dashboard loaders keep their own menu-item handling: one appends OPEN_MENU_ITEM_SUFFIX unconditionally, the other only when it isn't already present. I'm leaving that difference as it is, since this is a rename and not a place to change behaviour.

Tests should confirm that behaviour is unchanged. Opening the user registration or multi-site form should still block opening another settings window with the information message, and closing it should lift the block. Opening the dashboard twice should restore it rather than create a second one. Closing the dashboard should re-enable its menu items and remove its window button. The close-all path should still leave the dashboard open. The XRI config form should still be reused or recreated according to its title check.